Several GDS work-history items get recorded under the wrong class. The price-store-office steps, such as the ticketing office-use step, are filed as Normal, and others use Information or HistoryItem. They should all be reported as informational, so history views and filters treat them the same way.

HistoryItemGetPriceStoreOfficeUseTicketing, with Id 4062, currently declares its ItemClass constant as WorkHistoryItemClassEnum.Normal. It also passes Normal directly to the base constructor, next to 4062 and SpecialIndicatorEnum.NotSpecified. Sibling items in this history set, the other price-store-office entries and the pause-after entries, carry the same Normal class and are being moved to Info as part of the same cleanup. Because the class is stated in two places, I set both the constant and the constructor argument to Info so they agree.

I considered having the constructor pass the ItemClass constant instead of a literal, but I'm keeping the existing shape and only changing the value. That keeps this edit consistent with the other classes in the same style. The Id and the special indicator stay exactly as they are.

Anything that filters or displays history by Normal will probably stop matching this item, so that code needs a look. A test should construct the item and assert that its class is Info, with the Id still 4062.